When the error-report window's send button is pressed and the upload fails at the transport level, the application never exits. The error is thrown inside the RestSharp callback, so the awaited task never completes and the process is left hanging after a crash report. The process should exit with code 1 whether the report gets a response or the request fails. Separately, the operating-system information gathering leaves its WMI searcher and result collection undisposed, and they should be released once read.

The ExecuteAsync wrapper builds a TaskCompletionSource and hands client.ExecuteAsync a callback. When restResponse.ErrorException is set, the callback throws an ApplicationException instead of completing the task, so the result is never set. Button_Click awaits that task and only then calls Environment.Exit(1). On a transport failure the await never returns and the exit never runs. The throw also happens on whatever thread RestSharp uses for callbacks, where nothing observes it.

The fix is to fail the task rather than throw from the callback. I call SetException with the same ApplicationException and message, then return so SetResult is not also called. That makes the await in Button_Click throw. Because the handler is async void, the exception would then escape to the dispatcher. So I wrap the await in try/finally and call Environment.Exit(1) in the finally, which exits on both the success path and the failure path. I could instead catch and swallow the exception, but the finally block states the contract most directly: the process exits no matter what. I update the doc comments to match the new behaviour. Responses with a non-success status still come back through SetResult as before.

In GetOperatingSystemInfo, both the ManagementObjectSearcher and the collection returned by Get() are disposable. I put both in using blocks around the existing loop and leave the property formatting unchanged. A test should show that a callback carrying an ErrorException makes the awaited task fault rather than hang.